Push notifications never reach players who registered a new account or logged in with Facebook, because their device's push token gets lost. The token comes in before the player has a session, so nothing stores it. The server should keep the device token for these accounts as well, so they can receive notifications.

Today the register call sends email, pais and franchise_id to Users/register. The loginFacebook call sends id_fb, nombre and franchise_id. Neither call passes the push token. The comment I'm adding records the cause: User.deviceToken arrives from the native plugin before there is any session to attach it to, and at that point there is no account on the server for it. The calls that create or identify the account are the first moment the server can store the token for that player. Sending it there means the server needs no separate "save token" request that would have to wait until a session exists.

The edge case is a token that hasn't arrived yet, or never arrives, for example when push is denied. In that case I send an empty string through User.deviceToken ?? "", so the form stays well formed and the server can treat empty as absent. The server side of register and loginFacebook probably needs to read device_token, and that still needs a look. Guest registration and any later token refresh should also be checked. A test should register an account and log in with Facebook while a token is set, and confirm the server stores it. A second test should confirm that a null token does not break either call.